When a program is loaded, the counter on the form should reset if that program uses a different spindle type than the program loaded before it. Today that comparison never fires, so the counter is never reset after a spindle change. Switching between spindle types needs to reset the count.

In LoadProgramOnUI I read Core.GlobalManager.SaveSpindleType into a local and then compare it right away with Core.GlobalManager.SaveSpindleType again. Both reads happen back to back, so the condition is almost always false, and m_frm.ResetCounter() runs only if the property happens to change between the two reads. Nothing remembers which spindle type the previous program used, so "different from before" cannot be detected. I keep the last seen type in a field, m_loadedSpindleType, and compare the current SaveSpindleType against it. When they differ I update the field and reset the counter.

I initialise the field from SaveSpindleType when the object is built. Then the first program loaded with the same type does not reset, and one with a different type does. I still need to check that SaveSpindleType already holds the new program's type when LoadProgramOnUI runs. A test should load programs with types A, A, B, B, A and expect a reset only on each change.